When the application runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the oscilloscope gets malformed SCPI commands. Values such as the pre-trigger position, volts per division, the linear-scale A and B values, trigger level and trigger width are formatted as "0,500" rather than "0.500". The instrument then rejects them or misreads them, and the device ends up configured wrongly. Numbers sent to the scope should always use a period as the decimal separator, whatever the operating system locale.

Every numeric argument in these configuration commands is built by string concatenation with double.ToString. That covers PreTrigger with "F1", the vdiv value from CalcDiv with "F3", ch.A and ch.B with "F3", and ch.TriggerLevel and ch.TriggerWin with the parameterless ToString. All of these format with the current thread culture. On a comma-decimal locale the resulting text, for example ":TRIGGER:POSITION 12,5", is not a valid number for the instrument's parser. The comma may even be read as a parameter separator.

The fix is to pass CultureInfo.InvariantCulture at every one of these format calls and keep the existing format specifiers, so precision stays where it is. Vdiv keeps three decimals, as the nearby comment about CalcRange notes. An alternative is to set the thread's culture to invariant globally. I'd rather not do that, because it would also change how values appear in the UI, and the fix should stay limited to what goes over the wire. I'm writing the fully qualified System.Globalization name inline so nothing about the file's using directives has to change. TriggerLevel and TriggerWin have no format specifier, so they keep the general format and only the separator changes. I should check whether any other ToString or string interpolation in this class, or in the response parsing, also depends on culture. Reading values back with double.Parse would have the mirror-image bug.

A test should set the current culture to something like de-DE and capture what comm.Send receives. It should check that a pre-trigger of 12.5 produces ":TRIGGER:POSITION 12.5", that the vdiv, AValue and BValue strings use a period with three decimals, and that the trigger level and width strings contain no comma.